The network share connector's direct-link code does not compile against the current DirectLinkType enum. That enum has no Disabled or UNC members; its members are Uri, Unc, None and Client. The build is blocked until ShareUtility.GetDirectLink checks the members that exist, so that a disabled feature and UNC links behave as intended.

Today GetDirectLink reads DirectLinkType from NetworkShareConnectorOptions through V6Config. It throws an ODataException with MethodNotAllowed ("This feature is disabled.") when the value is DirectLinkType.Disabled. Later, after resolving the path and calling FileUtility.Get, it turns the path into a file: URI string when the value is DirectLinkType.UNC. The enum now declares Uri, Unc, None and Client, so both references fail. The fix is to map them by meaning: Disabled becomes None, and UNC becomes Unc. I keep the rest of the method as it is. I don't add an alias or rename the enum back, because the enum and its consumers already agree on these names.

Client is a new member. With this change it takes the same path as Uri, since only None and Unc are branched on. I should check whether Client needs its own handling elsewhere. A test should pin down three things: None yields MethodNotAllowed, Unc returns a file: URI, and Uri returns the plain path.